Two things in the instrumentation handler misbehave. When a trace is started with a key/value dictionary that holds a null value, the handler throws instead of recording the event, so a single missing field breaks tracing for the caller. The proxy generator also matches handler methods by name and parameter count only. If the handler has an overload with the same count but a different parameter type, the proxy can bind to the wrong method and fail at run time. A null value should be recorded as an empty string, and proxies should call the overload whose parameter types match the interface.

Where the handler turns the data dictionary into key:value strings, it calls data[key].ToString() directly. A null value therefore throws a NullReferenceException straight back to whoever called StartTrace. The fix is to use null-conditional access. string.Format then renders the null as nothing, so the key is still written with an empty value. I prefer this to skipping the key, because the caller did supply it and an empty value keeps that fact. The request-end code has a similar fragile cast on the start time from context.Items. It should fall back to DateTime.MinValue when BeginRequest never stored a value, and the existing MinValue check already handles that case.

The proxy bug is in the method lookups, FindMethod and the loop next to where the IL is emitted. Both compare parameter types inside an inner loop, but the break only leaves that inner loop. The method is returned regardless, so the lookup really matches on name and count, and the first overload with that count wins. Callvirt is then emitted against a method whose signature does not fit the interface. I need a sameTypes flag in both places, and the method should be returned only when every parameter type is equal. The misleading comments that describe the current behaviour have to be corrected as well.

For tests, I'll extend the existing trace test with a null-valued entry and assert that the event carries an empty string for it next to the normal value. I'll also add an interface with Say(string) and a handler that declares Say(int) before Say(string). That way the old lookup would pick the int overload, and the test pins that the proxy returns the passed text.